The integration tests cannot drive WebForms pages through postbacks. Pages like the keyword-extension page only respond to a button click, and that click needs the page's hidden state fields sent back. We want tests that can click buttons and check the resulting page or redirect.

The test helper class can already build clients, run scalar SQL and call Ajax methods. It has no way to submit a WebForms form. A bare POST to an .aspx page is not handled as a postback unless it carries the hidden fields the page rendered, such as __VIEWSTATE and __EVENTVALIDATION. So the new company tests, for example the one that presses btnGenerate and then btnSave on KeyExtend.aspx, need a helper that first GETs the page. The helper scrapes every hidden input whose name is two underscores followed only by uppercase letters, HTML-decodes the values, lays the caller's fields on top, and POSTs the lot as form-urlencoded data. Keeping this generic, rather than hard-coding the state field names, lets each test pass only its own controls.

The regex relies on the type/name/id/value attribute order that ASP.NET writes, with id matching name. If a page renders these fields differently, they would be missed, so I'll keep that in mind. A postback that redirects returns a 302. I report that as a "Location: …" string so callers can assert on it, and I return the body otherwise. The calls use .Result, matching the rest of the helper class.